Function-unlock checks in the UI pass bare numeric IDs such as 35 for equipment refine, 7 for recharge and 109 for the BBS button. Nobody can tell which feature a check guards without looking the number up, and a mistyped number goes unnoticed. The checks should name the feature they gate.

In onRefineClick, the refine button first calls RoleDataCenter.IsFunctionOpened(35). If that fails, it fetches NewFunctionTemplateVODataCenter.GetTemplateVO(35) and shows the template's clickTips as a notice before any cost check. The same literal is written twice, and nothing ties it to "equipment refine" except the comment above it. Across the UI I'm replacing these literals with named EmFunctionID members, such as EquipmentRefine here and Recharge, Harem, SpeedDouble and BattlingPause elsewhere. The numeric values stay as they are, so the behaviour does not change.

IsFunctionOpened and IsFunctionOpenedAndShowTips take the enum directly. GetTemplateVO, IsFunctionShowed, FunctionOpenMgr.CheckFunctionOffByGM and comparisons against vo.functionId still work on ints, so those sites need an explicit (int) cast. The risk is a member whose value doesn't match the old literal, for example EquipmentRefine needing to be 35. A test should confirm that each member used maps to the number it replaces. Comments that quote raw IDs also need rewording.